Searching mutations in a city-survey schema has no test coverage. Those schemas keep their places as divisions in a basic_info table, not as villages in m_village_census, so the search has to take the place name from there. Today nothing checks that a city-survey search returns the division's name in the place column and a dash in the last column, where rural rows carry a number. I want a test that pins this down so a regression in the city-survey path gets caught. The village helper's comment should also say that the taluka is optional.

The existing tests build rural data: the Village helper inserts into m_village_census for a taluka, 0901 unless one is passed, and the grid tests expect rows such as "900801", "Gaon900801", …, ending in a count like 12. None of them touch a city-survey schema. In a city-survey schema the place comes from basic_info (census_code, division_name) instead of the village census, and the search runs through gen.FillMutationGridBySearch. I expect that path to differ in two ways: the place name is the division name, and the last column, which has no rural counterpart there, comes back as "-". I want to lock in that shape.

I'll make a schema with Db.Schema("mhpcpun_mul"). I'm inferring that the "_mul" suffix is what marks a city-survey schema, so I need to confirm how the search code tells the two kinds apart before I rely on it. Into that schema I insert one basic_info row (908101, "Peth 1") and one tblinputentry row: document 8101/2024, taluka 0981, mutation 3, survey 55 and 55/2, area 0.25, type 1, status P. Then I search with the filter " and i.documentnumber = 8101" into a fresh GridView. The test should assert the whole ItemArray of exactly one row: "908101", "Peth 1", 3, "8101-2024", "55", "55/2", 0.25m, 1, "P", "-". Using Single() checks both that there is only one row and what it holds. The 0.25m checks that area keeps its decimal type, and the "-" checks the placeholder in the last column.

I'll use a separate taluka, 0981, and census code 908101 so this row can't collide with rural fixtures that use taluka 0901. The document-number filter keeps the result down to that one row even if other rows exist.

While I'm in the file, the notice test builds its own new clsMutationLr() even though a shared lr instance is probably already a field. I'll switch it to lr so the tests are consistent. I'll also reword the Village summary to say the taluka defaults to 0901 but can be passed, which is how the helper already behaves.